A sector whose angle span exceeds 180 degrees gives wrong hit-testing results. A sector from 0 spanning 270 degrees rejects points that lie inside its arc, such as one at 45 degrees. InShape should report membership correctly for any span, including reflex sectors.

InShape first checks that the point's distance from _centerOfArc lies between _startRadius and _startRadius + _radiusSpan. It then computes two cross products: value1 against the ray to _startUp, and value2 against the ray to _endUp. The point counts as inside only when value1 <= 0 and value2 >= 0, meaning it must be on the inner side of both rays. That is only right for a convex wedge. Once the span passes 180 degrees, the region between the rays is the union of two half planes, not their intersection. The current test leaves out part of the sector but never accepts points in the gap.

My fix is to branch on _angleSpan. Up to 180 degrees the AND test stays. Above it, I use OR: value1 <= 0 || value2 >= 0. At exactly 180 both tests describe the same half plane, so the boundary case can go to either branch. The radius check stays as it is. A test with a 0-to-270 sector should show that a point at 45 degrees is inside and one at 315 degrees is not.